Players have no way to keep a chosen team as the loadout for a game mode. The interface asks the profile to save a loadout and then waits for a reply, but the profile has nothing to answer with. The team should be stored with the profile for that mode so it persists, and the interface should be told once it is kept. Changing the loadout should also store the heroes' state again with the profile.

The profile component already holds LoadoutInfos, a dictionary of Loadout keyed by game mode. It has SetLoadout and the PostPlayerLoadout action, and it persists its properties by raising OnPropertyChanged, which is how the soft currency gets saved with the profile. What it lacks is an entry point the interface can call with a game mode and a list of hero unique ids, plus a reply object for that call. I'll add a SaveLoadoutRequest that creates LoadoutInfos when it is null and replaces that mode's entry with a new Loadout whose TeamIds is the list. It applies the loadout through SetLoadout(gameMode, loadout, null, 0), raises OnPropertyChanged for LoadoutInfos, and invokes the callback with Status 1. The callback may be null.

Saving right away in memory seems better than sending a request to the server, because the rest of the profile already persists itself through property changes. I also need RequestHeroesStateDataStorage, which raises OnPropertyChanged on Heroes so the heroes' state gets saved again after a loadout change. Before relying on it, I should check what SetLoadout does with a null third argument and a zero. A test should cover three things: LoadoutInfos starting out null, a second save for the same mode overwriting the first, and the callback getting Status 1.